The test shop's links are not checked against the server. Tests confirm that the app opens the product search page for code 1045, but they never confirm that this page really shows the product. Tests for the update flow likewise point at an apk the server may not serve. The simulated shop should answer these links with real content, so the tests prove that the links work.

Right now the product test for code 1045 checks that the share and browser menu items build the right text and the URL Searchshop.aspx?SearchBox=1045 on shop.Url. It never loads that URL from the test shop. So a broken or missing search page would pass unnoticed. I want one more assertion that shop.Visit on that URL returns a page containing "کد محصول : 1045". That pins the page to the product code the share message refers to.

The same need shows up in the update tests. Their expectations move to TorriTec-12.apk, a version label of 1.11 and a new update message, and Visit on the apk must return something non-empty. The test shop therefore probably needs to serve both the search page and the apk, and its NewerVersion data needs a look to match. Checking through Visit, rather than only matching on strings, is what catches dead links.